The employee seat code in EmployeeUIControl carries leftovers that mislead readers and trigger compiler warnings. A struct copy is built and then overwritten right away. A local is assigned but never read. There is a redundant cast, and an item path string is computed and never used. This is a cleanup with no behaviour change: each seat still opens its own employee's record, and seats and item images still show as before.

When building the seat list, the loop makes QuestionModel.EmploySt employTemp with new and then assigns employ over it. EmploySt is probably a struct, so the plain assignment already gives a fresh copy. The click lambda captures that copy, so each seat keeps its own employee. The default construction does nothing except suggest a deep copy that isn't happening. I'll declare employTemp directly from employ. I keep the local rather than using employ itself, since the comment explains the lambda capture.

Elsewhere in the file, the generic Instantiate already returns GameObject, so the `as GameObject` cast is redundant. OnAddSteat stores the seat in a variable it never reads, so I'll just call AddEmptySteat. In the item display, ItemPath is built from ItemIndex and never used. The sprite is picked by the ItemIndex >= 0 branch, so dropping ItemPath changes nothing.

Related files get the same kind of tidy: clearer names for temporaries and debug flags, and indentation fixes. None of these should alter logic. The thing to check is that seat clicks still open the right employee's record, including with several seats on screen. A negative ItemIndex should still show the Empty sprite.